Building the first classic service proxy for a key casts the client transport to IClassicServiceInvoker. A transport that lacks that interface compiles fine but throws at runtime. The requirement should be enforced by the compiler, so misconfigured transports fail at build time.

Right now the factory holds an IClientClassicTransportProvider in its `transport` field. It casts it to IClassicServiceInvoker when it constructs a ClassicServiceProxy, whether the key has a ServiceName or not. The comment above the return warns that this cast throws if the transport does not also implement the invoker interface. The type system does not express that dependency, so the failure only appears when the first proxy for a key is built. The push side has the same pattern with IPushServiceInvoker and PushServiceProxy.

I want to pass `transport` straight to both ClassicServiceProxy constructors with no cast. That means the proxy constructors, or the provider interface, have to accept this type. That work is in other files and probably needs checking across every implementer of IClientClassicTransportProvider. I prefer this to a type check with a clearer exception, because that would still fail only at runtime. The same treatment goes to the push factory. The warning comment probably needs a look, since the cast it describes will no longer exist. Tests should cover both the null and non-null ServiceName branches, and should confirm that a transport implementing only the provider interface is rejected at compile time.